The test helper that feeds a batch of command lines (such as "aim Title", "click", "frames 40") to a Commands session is an extension method named Run. That name can clash with a method on Commands itself, so calls may bind to something other than the helper. It should get a name that cannot be confused with Commands' own API. Every existing test and helper should keep driving scenes exactly as before, and new test files should use the renamed helper.

In the Play static class, the extension Run(this Commands c, params string[] lines) loops over its lines and feeds each one to the session. FirstClient and Cut call it, and so do the Slip, Hud and Result tests. In C#, an instance method on Commands with a matching signature wins over an extension method without any warning. So the name Run is fragile: if Commands has or gains a Run that takes strings, every c.Run call quietly stops going through the helper. Whether Commands already has such a member still needs a look. I'd rather not depend on that either way. Calling the helper through Play.Run at each site would also avoid the clash, but it is noisy, so I'll give the extension a distinct name.

This is a pure rename, and the body stays the same. Every call site has to move with it: FirstClient, the click loop in Cut, and all uses in SlipTests, HudTests and ResultTests. The new prototype tests should use the new name from the start. I'll grep for any leftover .Run( on a Commands value in the files not listed here. No behaviour changes, so the existing tests, with only their calls renamed, should still pass, and they are what pins this down.